The comparison table that puts several recorded sessions side by side shows its numbers without saying which session did best or worst on a metric. Readers have to scan every row themselves. Each numeric row with a clear direction should mark its best value, and optionally its worst. Ties should share the mark, rows where every value is equal should get none, and a session with no value should never win or lose. The older fleet-wide record for the Local surface appears to have no remaining use and should be retired.

Today CompareRowDto is a plain positional record of a metric name, a list of CompareCellDto and an IsSection flag. A cell carries its text, a badge and a BadgeIsBest flag. Nothing fills the badge from the row's data. Whoever builds a row has to work out best and worst in advance. Cells cannot be missing, because the list is non-nullable and so are its elements. Sessions that lack a metric, for example a run with no render log, have nowhere honest to go. In the same place sits FleetDto, the Local surface's record of notice, charts, issues and devices. With the Recordings tab now built over session folders, it is probably dead weight. Before I delete it I still need to confirm that no caller constructs it or serialises it.

Ranking depends on the whole row, so I want it in one place: a secondary CompareRowDto constructor. It takes the metric, raw cells as objects, whether the row is numeric, a best badge, a Better direction, and optional worst badge, format and section flag. It then chains to the primary constructor with ranked cells. A cell can arrive as a ready CompareCellDto or as a bare string, which becomes a plain cell. Anything else becomes null. If the whole list is null the row keeps null cells, so Cells becomes IReadOnlyList<CompareCellDto?>?. I also add a CompareCellDto(value, unit) constructor that joins the value and unit with a space, or leaves the value alone when the unit is empty. It sets no badge, because only the row knows the ranking. The format argument does not affect ranking.

I could rank on numbers passed alongside the text. That would mean a second parallel list, or a wider cell type that the frontend then has to ignore. Instead I parse the value back from the cell text. I split on the first space, which is where the unit starts, and parse that token with the invariant culture. This only works if values go in invariant-formatted, and that is exactly what the new cell constructor is for. A localized decimal comma would quietly fail to parse and get no mark. I accept that rather than guessing at the culture.

The rules follow the summary. A non-numeric row, or a direction of Better.None, returns the cells untouched. Null cells and text that will not parse get no value and are never marked. If fewer than two distinct values are present, meaning they are all equal or there is only one, nothing is marked. Otherwise best is the max for Better.Higher and the min for the other direction, and worst is the opposite. Every cell equal to best gets bestBadge with BadgeIsBest true, so ties share the mark. Cells equal to worst get worstBadge with BadgeIsBest false. Because there are at least two distinct values, no cell can be both. worstBadge defaults to null, so a caller that gives no worst badge leaves those cells visually plain.

Other code has to follow. The frontend's compare table must now cope with a null Cells list and with null entries. Any existing caller that relies on non-null cells needs checking. Wherever the Recordings comparison builds its rows, it should switch to the ranking constructor. The FleetDto removal also reaches its producer and any typings on the client side.

Tests should pin down several cases: a higher-is-better row marking the max and the min; a lower-is-better row reversing that; two cells tied for best both carrying the badge; an all-equal row and a single-value row with no marks; a null cell staying null and unmarked among ranked neighbours; a text row and a Better.None row passing through untouched; and a unit suffix not breaking the parse.